The shared activeThreads count used to track SNMP device checks is unreliable. A thread that has been started but has not yet run its first line is not counted. Code that waits on or reports the count can therefore see zero too early. The count should cover every check from the moment it is launched.

Right now Procesar increments activeThreads as its first step and decrements it at the end, both with Interlocked. EvneVex.IPCheck creates the thread and calls Start. Between Start and the moment the new thread actually runs Procesar, the count does not include that work. Anything reading activeThreads in that gap, probably a loop that waits for the count to drain before sending logs, can see a low or zero value and go ahead while checks are still pending. The fix is to take the increment out of Procesar and have IPCheck do it right before newThread.Start(). The count then rises on the launching thread, in order. The decrement stays at the end of Procesar, and I need to update its comment so it refers to the new pairing.

The tradeoff is that every caller that starts Procesar must now increment first, or the count goes negative. I still need to check that IPCheck is the only place that launches it. If Start throws, the count would stay high. That is an edge case to keep in mind but probably rare. The "Inicio de proceso" log line still prints activeThreads, and it will now show a count that already includes this thread. A test should confirm the count is nonzero immediately after launch and returns to its earlier value once every thread finishes.